The FTP connection's path handling should not depend on a per-connection file-system view accessor. Reporting the working directory, changing directory, mapping a path to a directory and creating a directory all go through that accessor today. They should instead use the site's own virtual file system. This keeps path operations consistent with the rest of the server, lets the accessor be dropped, and lets command dispatch and path resolution be exercised in unit tests without a running server.

Four members of this connection class reach the virtual file system through GetFileSystemView(). The working-directory getter returns "/" when nodeID is null and otherwise asks the view for the node's path. ChangeDirectory resolves the path, fetches a VirtualFile, checks DirectoryExists and throws VirtualDirectoryNotFoundException if it is missing. MapToDirectoryPath casts the result to IVirtualDirectory, and CreateDirectory calls CreateDirectory on the fetched file. The indirection adds nothing here, because the view is probably just the site's file system. I want these calls to go straight to Site.VirtualFileSystem so the connection has one obvious source of truth. A separate wrapper would only hide that.

The behaviour of each method has to stay the same. That means the null-node fallback to "/", resolution through FTPPath.Resolve against GetWorkingDirectory(), the existence check before SetWorkingDirectory, and the casts. One thing I still need to check is whether Site can be null on a connection at the point these methods run. If the old view accessor covered that case, the new calls would have to handle it too. I also need to find any other callers of GetFileSystemView before removing it.

For tests, I plan a dispatcher-level suite that needs no server. It should pin down case-insensitive alias lookup to each processor, and a null result for unknown commands. It should check which commands count as pre-login (USER and AUTH yes, CWD and SITE no) and the default message texts. FTPPath.Resolve also needs coverage for relative paths, "." and trailing slashes, and ".." collapsing at the root.